USB export has two gaps around the translated playlist cache kept under the data folder's Sync directory. If a cached file such as index.smil goes missing after an export, the next USB export must fail and tell the user which file is gone, rather than leaving the user without a clear reason. And after the program shuts down and starts again, the synchronizer should keep what it knew about already translated playlists, so the next USB export reuses that translation instead of translating the playlist again. Both behaviours need tests that hold them in place.

The synchronizer translates a playlist into a cache folder under DataDir, in Sync plus the playlist's GetPlaylistCacheFolderName, and USB export copies from there. ExportTestEnv.ExportToUsb returns the final ProcessingStatus. It also takes a handler whose events are either cancelable questions, where setting Cancel to false lets the export go on, or plain messages. I want two new facts covered. The first is that a missing cached file makes the export end in export_fail, with a message that carries the full path of that file. The second is that the synchronizer's knowledge of a finished translation survives ManagerService's ShutDown and StartUp.

For the missing file, I want a clear failure rather than a quiet success, so the user knows the stick is incomplete. The test exports once, finds the single cached index.smil, deletes it, and exports again. The handler answers every cancelable question with "continue" so a prompt cannot stop the run early, and it records the non-cancelable message. The test asserts that the message contains the deleted path. It needs to name the exact file, not just say that something went wrong.

For the restart, Close has to write the synchronizer's state to a ContentSynchronizer file in DataDir, and StartUp has to read it back. Re-translating every playlist after a restart would also work, but it wastes time on large playlists and throws away a cache that is still valid. The test checks that the playlist's GUID is written to that file after Close. It then calls StartUp and exports again, listening to StatusChanged and recording the state of this playlist each time. StatusChanged probably fires off the test thread, so I lock the list, and I unhook the handler in a finally block. The export must end in export_success with playlist_translate never seen. How StartUp handles a state file that is missing or unreadable still needs a look.